The handshake code throws a NullReferenceException when the world save has no value yet for a client's greeting or for the host advert. This happens, for example, before a client has greeted or before the advert has been written. An unset entry should be treated like any other malformed value: skip that greeting, or mark the client not Ready, and do not crash the update.

Right now, for each connection, the server reads the greeting stored under Greeting plus the identity's netId and calls Split('|') on the result directly. The client side does the same with the Advert entry. GetProgressStringWorld can probably return null for a key that has never been set. That is likely for a greeting, since a client writes it only after it connects. It can also happen for the advert when this peer is not the server and nothing has been synced yet. Split on null throws, and that aborts the whole pass.

The validation that follows already rejects anything that isn't exactly five fields, or exactly two for the advert. So coalescing null to an empty string is enough. Splitting "" gives one element, the length check fails, and the code takes the existing path: continue for a greeting, or Ready = false and return for the advert. I prefer this to separate null checks because it keeps one rejection path. The sibling file has the same pattern in both places and needs the same fix. A test should run the update with both keys unset and assert that nothing throws and Ready stays false.